The calibration interval setters in the config utility have their units swapped. SetCalIntervalMinutes multiplies its argument by 60, so passing 2 stores 120, and SetCalIntervalHours stores its argument unchanged. Callers who trust the method names write the wrong calibration interval. Each setter should behave as its name says, with the stored value always in minutes.

Right now SetCalIntervalMinutes writes iCalInterval*60 to CALIBRATION_INTERVAL in the CALIBRATION section, and SetCalIntervalHours writes iCalInterval as is. The doc comments admit the mismatch: one says the parameter is really hours, the other says callers must pass minutes. The stored value is in minutes, so the fix is to swap the bodies. The minutes setter writes its value unchanged, and the hours setter multiplies by 60. I'm choosing this over rewording the comments again, because keeping names that lie just pushes the confusion onto every caller. I'll drop the warning comment and keep a short note on the hours setter saying 2 is stored as 120.

Swapping the bodies changes behavior for any existing caller that was working around the old mismatch. I still need to go through every call site of both setters and fix the arguments so the stored minutes stay the same. A test should pin that SetCalIntervalMinutes(120) and SetCalIntervalHours(2) both store 120 in the INI key.